Nothing in the UI tests checks that the household name typed on the family screen is the one the household is actually saved under when Accept is pressed. A regression could save under a stale or default name unnoticed. Add coverage for this behaviour (J10).

The existing family-screen tests check that Accept calls CASModel.RequestSaveHousehold once, and that it saves nothing while the model refuses the name. Neither checks which name the household ends up under. A typed name could be dropped or written only after the save request, and every current test would still pass. So I want a test that starts from a household "Ann", makes the model accept any name through GameStandIn, enters CAS, and opens the family screen by clicking 0x05DBA007. It then types "Smith" into 0x110 and clicks Accept at 0x100.

The check needs order, not just presence. I take the last index of the HouseholdName = "Smith" assignment in the recorded calls. It must be at least 0 and before the last RequestSaveHousehold() call. With an upper bound of that index minus one, a missing save or a missing assignment also fails. Using LastIndexOf on both calls means earlier calls made while entering CAS don't confuse the check. Nothing else needs to change.